Several helpers in this module use local names that say nothing about their job: `s` and `ptr` for the string embedded at offset 12, `flag` for two unrelated booleans, `intPtr` for the exit-list allocation, and `num` for a stored handle. The surrounding comments already explain these values, but the code does not name them, so readers have to match each comment to a vague local. Rename these locals so each name states what the value is, with no change in behavior. This makes the reference-counting and string-header code easier to review safely.

The code is correct as it stands. What makes it hard to read is its naming. `InitStringFromBuffer` and `AssignString` both treat the address at `c + 12` as the embedded string object. They read its length plus one into offset 4 and its buffer into offset 8. One method calls that local `s` and the other calls it `ptr`. I'll name both `embeddedString`. The comments already talk about "the embedded string", so the code will then use the same words as the comments.

The `flag` locals are the worst case because the one name means two different things. In the guarded teardown path and in `ReleaseOnFailure`, `flag` holds whether `Interlocked.Decrement(ref kc)` reached zero, which controls whether `nk()` runs after the exit callback. The comment there says nk runs only for "the final caller", so `isLastReference` fits. In `StartLanguageModule`, `flag` records whether the increment inside the empty-try/finally actually took place. Both catch blocks check it before calling `ReleaseOnFailure`. That one I'll call `isIncremented`. The comment that explains the empty try also mentions "flag" by name, so I have to update it, or it will refer to a variable that no longer exists.

I'm choosing not to rename the `bool flag = true` compared against `EnsureAtExitReady()` in the two atexit initializers. It is a plain constant, and renaming it isn't what this task is about. Pulling it out or inlining the comparison would change the code's structure, and I want pure renames here. In both initializers, `intPtr` is the 128-byte block from `Marshal.AllocHGlobal` that becomes the encoded begin pointer. `exitListBlock` says what it is. In `GetExitListValue`, `num` is the raw GCHandle value read from the slot, so I'll call it `handleValue`. I'll keep `value` as it is, since it is only the IntPtr wrapper that gets passed to `GCHandle.FromIntPtr`.

For edge cases, every rename has to stay local to its method and must not shadow anything. The names I'm adding don't collide with parameters (`c`, `@string`, `innerException`) or with the catch variable `ex`. Where the same name shows up in both teardown paths, or both atexit initializers, each copy is its own local, so reusing the name is fine. I need to change every use in each method. In particular, `StartLanguageModule` tests the flag in two separate catch blocks, and if either one still said `flag` the code wouldn't compile. That makes compilation a useful check. The constrained-execution structure has to stay exactly the same: the `PrepareConstrainedRegions` calls, the empty try, and the assignment inside finally. I'm only changing identifiers inside those blocks.

Other places probably have similar names too. Other partial parts of `Module1` may have matching `flag`/`num` patterns, and those would need their own look. I won't guess about them from inside this file. Comments outside these methods that mention the old local names also need a search.

Since nothing about behavior changes, tests should confirm that nothing moved. Initializing and assigning a string should still put length+1 at offset 4 and the buffer address at offset 8. `nk` should run only when kc goes from 1 to 0, and always after the exit callback. A failure before the increment in `StartLanguageModule` must not call `ReleaseOnFailure`, while a failure from `nh` must. Both exit lists should start with begin equal to end and a capacity of 32. A zero slot should give null from `GetExitListValue`.